Search proposal results can come back with null category lists (artists, tracks, albums, genres, stations and so on). Every place that builds or receives them has to fill in empty lists by hand. The results should always have usable, non-null collections, so callers stop repeating the same guard code.

Right now the proposals method calls ArtistBrowserAPI.getProposalsByName and, if the result isn't null, runs ensureLists. That helper swaps a null in any of the eight collections (artists, tracks, tracksForAnyArtist, albums, genres, compilations, stations, styles) for an empty list. GetCustomSearchProposalResults in the music tab does the same thing another way: it builds a SearchProposalResults with all eight lists set explicitly. The root cause is probably that SearchProposalResults leaves its fields null by default. I want the type itself to start every collection as an empty list, and then delete both patches. Sharing ensureLists would still leave every producer needing to remember to call it.

The risky edge is how getProposalsByName fills the object. If a deserializer assigns an explicit null from the payload, a field default won't help, so I need to check that path. The early null return for the whole result stays as is. A test should check that a fresh SearchProposalResults has all eight lists non-null and empty. It should also check that a response missing some categories still yields empty lists for them.